DicomQuery computes the wrong condition level. A retrieve that names a SOP instance UID, or a query that includes a series instance UID, is tagged at exam level, not image level, so it does not target single images. The starting level should be the "unknown" value that LevelType provides.

Right now m_conditionLevel starts at LevelType.NONE. In the retrieve branch, a SopInstanceUidTag in GetQueryElements() sets the level to LevelType.EXAM. That contradicts the comment beside it, which says an image UID should override the series level so the retrieve names a single image. The query branch has the same flaw one step down. After it sets SERIES, a SeriesInstanceUidTag bumps the level to EXAM, when the next finer level is IMAGE. The fix is to use LevelType.IMAGE in both places. I keep the order of the checks as it is, so the finer UID still wins over the coarser one.

The starting value becomes LevelType.UNKNOWN instead of NONE. This probably follows the enum-member renames happening alongside it, such as Role.Scu and AssociationState.AssociationEstablished. Any other code that compares the level against NONE still needs a look.

Tests should pin down three cases. A retrieve with a SOP instance UID gives IMAGE. A query with a series UID gives IMAGE. A DicomQuery whose level was never set reports UNKNOWN.